The text serializer hides the "ClassVersion" attribute name behind a one-line internal helper that exists only to read an integer. Readers follow an extra hop for something trivial. The deserializer should read the version straight from the root element, without changing what gets written or read.

Today TextSerializer keeps cm_strClassVersion private. WriteFile stamps it onto the root XElement, and the internal ReadClassVersion helper is the only way the deserializing code reaches it. That helper just casts oRoot.Attribute(cm_strClassVersion) to int, so it adds a layer without adding meaning. I'll raise the constant to internal, drop ReadClassVersion, and have the reader do the cast inline when it calls oSettings.Deserialize. Writer and reader then still share one attribute name, and behaviour stays the same.

The explicit int conversion on an XAttribute throws when the attribute is absent, because it is null. It does that both before and after, so a file without ClassVersion fails the same way. That fits, since I'm not changing error handling. I should search for any other callers of ReadClassVersion before deleting it. A round-trip test should pin the version: write settings with a known ClassVersion, read them back, and check that Deserialize gets that value.